The author-name spelling editor for journal reference styles no longer builds against the current reference-style model. Its name-case switches and handlers use a first-letter capitalization value and a no-separator value under names the model's enums do not define. The editor should compile again. Loading a style should check the right case radio for family, middle and given name, and the right separator radio. Clicking each radio should store the matching model value. Until this works, the style editors cannot be built or used to change how author names are spelled.

Today the control reads StyleGeneral.Journal.AuthorSpell when it loads. It switches on FamilyNameCase, MiddleNameCase and NameCase, and each of those three switches handles NameCapAndAbbre.AllCapitalization, FirstLetterCapitalization and AllLowerCase. It then switches on NameSeparator, with cases for MiddleNameAndNameSeparator.NoSeparator and SpacesSeparator among others. The CheckedChanged handlers write the same values back and set StyleGeneral.IsChanged. The trouble is that FirstLetterCapitalization and NoSeparator are not members of the enums in Ixririo.EvleVo.Model.RefStyle. In the model the names are probably NameCapitalization and NonSeparator. So this file stops the build.

The fix is to reference the model's own member names. That means the three load-time case labels and the three rdo*FirstLetterCapitalization handlers use NameCapAndAbbre.NameCapitalization. The separator case and rdoNonSeparator_CheckedChanged use MiddleNameAndNameSeparator.NonSeparator. I could instead add alias members to the model enums, or map through integer casts. Aliases would put two names on one value in a shared model, and a switch cannot have two labels with the same constant value. Casts would hide the meaning and break silently if the enum order ever changed. The rest of this control already uses named members, so the names should just match. The radio controls keep their names, rdoFamilyNameFirstLetterCapitalization and rdoNonSeparator, because the designer file and event wiring depend on them and nothing in the UI needs to change.

The other members the switches use, such as AllCapitalization, AllLowerCase and SpacesSeparator, are unchanged here. I assume they already match the model, but the compiler will confirm that. Any enum value with no case keeps the existing behaviour: no radio in that group is checked. The comment before the separator switch talks about the separator button being left unchecked, and that stays true. The rdoNonSeparator handler still disables txtSeparator after it sets the value. The loading path should disable the text box the same way when a stored style is NonSeparator, and that needs a look.

The sibling style editors have the same kind of mismatch. The footnote editor needs RefNumberRule.SerialNum and AgainNum, and FootNoteRepeatRule.Single. The multi-language author editor needs AuthorShowWay.OnlyPart, AuthorNameAbbreviations.KeepOld and NameCapAndAbbre.KeepOld. The shared StyleGeneral holder for the journal and change flags, plus the remaining editors, also have to be in place before the project compiles as a whole. So I will fix these together rather than file by file.

A test should round-trip each value. Set AuthorSpell to NameCapitalization for each of the three name parts and to NonSeparator for the separator, load the control, and assert that the matching radio is checked. Then click each radio and assert that the model holds the expected enum value and that IsChanged is true. It should also check that selecting the no-separator radio leaves txtSeparator disabled.